The TalteNex export writes files that other tools cannot always read back. If a project, site, building, level, room or canvas name, the project description, or a description text contains a character such as &, <, > or a quote, the generated XML is malformed. If the data folder's name contains a dot, the .rel file records a truncated folder name, so readers look in the wrong place. When a contour is appended in reverse and its last point repeats the previous vertex, the repeated point stays and a real point is dropped. Exports should round-trip for any name and keep every distinct point.

I start with the contour reversal. When a contour is appended in reverse, the loop walks `lstPts` from `Count - 1` down to, but not including, `iFin`. `iFin` is normally -1. If the last entry already in `lstVectTalteNex` matches `lstPts[Count - 1]` after conversion to metres, `iFin` is set to 0. The duplicate, though, is the first point the reversed loop would append, index `Count - 1`. Setting `iFin` to 0 leaves that duplicate in and drops index 0, which is a real vertex. So the contour gets a repeated vertex and loses one.

The fix is to move the start of the loop, not the end. I begin at `Count - 1`, or at `Count - 2` when the match holds, and keep `iFin` at -1 so index 0 is always written. I need to check that `iStart` is already declared in this method, since I am only assigning to it. If the list has a single point and it matches, the start is -1 and the loop writes nothing, which is correct. A test should reverse-append a contour whose last point equals the previous vertex and confirm that the duplicate is gone and the first point is still there.

Next, the XML output. These files are built with `string.Format` and written line by line through a `StreamWriter`, with names placed straight inside double-quoted attributes. A name with `&`, `<` or `"` therefore breaks the document. Rewriting everything around `XmlWriter` would be the cleaner design, but it is a large change across several writers that also produce exact header lines such as the ISO-8859-1 declaration. Escaping each interpolated string with `SecurityElement.Escape` handles `<`, `>`, `"`, `'` and `&` and leaves the output format unchanged. I apply it to every free-text value: the root `Description`, the project name taken from the .rel file name, the site, building and level names in the project file, the room and canvas names, the `Nom` in the level file and the room file headers, and each `m_strTexte` in the `Liste` attribute. `Escape` returns null for null input, and `string.Format` renders null as empty, so missing names come out the same as before. Numeric fields need no escaping.

The description list packs its entries with `=` and `;` as separators inside one attribute. XML escaping does not touch those characters, so that encoding is separate from this change. I should confirm that whatever parses `Liste` unescapes the XML first and only then splits the string. The standard XML readers do this automatically.

Then the .rel file. It stores only the data folder's name, relative to the .rel file's own folder, computed with `Path.GetFileNameWithoutExtension(strRepDonnees)`. For a folder named like `Projet.v2`, that returns `Projet`, and both readers then rebuild a path that does not exist. `Path.GetFileName` keeps the whole last segment. It returns an empty string if the path ends with a separator, so I need to check how `strRepDonnees` is built. It is probably built without a trailing slash, since the old call would have had the same problem.

The tests I want cover these cases. Export names containing `&`, `<` and `"` and load every generated file with an XML parser, checking that the attribute values come back unchanged. Use a data folder with a dot in its name and confirm that the .rel file resolves back to it. Add the reversed-contour case described above.